Entering coordinates in relative mode before any point has been picked does not work. The Cartesian path dereferences a missing last point, and the polar path guards the wrong thing. With no previous point, a relative entry should be measured from the UV origin rather than failing.

In relative Cartesian entry I take bl.getLastPoint() and use it to offset the typed point, with no null check. The existing comment even says this path expects the block listener to always have a last point. That assumption breaks on the first entry, before anything has been picked. The relative polar branch checks bl == null and falls back to PointUV.ORIGIN_UV. But bl is then dereferenced right away, so that check never catches the real case, which is a present listener with no last point.

I make both paths behave the same way. When getLastPoint() returns null, I use a fresh copy of ORIGIN_UV as the base, and I replace the stale comment. I copy rather than reuse the constant, in case later code mutates the point. Vector mode in Cartesian still ignores the last point. Tests should cover a relative Cartesian point and a relative polar point with no prior pick, both measured from the origin. A case with an existing last point should keep its current offset.